The generated SDK wrappers name the factory's out flag inconsistently: `cs` in some places, `__isNew9`-style names in event handlers, `var_is_temporary_local` in others. None of these names say what the flag means, so people misread the release logic. The variable should get one clear name everywhere, with no change in behaviour.

Each wrapper method that gets a native handle back checks it against `System.IntPtr.Zero`. It then calls `X.Factory.Get(out flag, handle)`, and if the flag is true it calls the matching `Djinee.X_Release`. A comment elsewhere states the meaning of the flag: it is true when the factory hands back an existing wrapper, and the extra native reference from this call is then released. Names like `__isNew` or "is temporary" suggest the opposite, and `cs` says nothing at all. That mismatch is the real problem. I'll rename the flag to `found` in every call site, including the event handlers and `RouteExporter`. I'll also update the comment that mentions `cs`.

This is only a rename, so the release condition and the `GC.KeepAlive` calls stay as they are. Where an out variable is declared inline inside a block, `found` won't clash with other locals, but each site still needs a compile check. Tests that check reference counts when the same handle is fetched twice should keep passing unchanged.